The Customer Merge and Complaints Registration menu entries do not lead to working screens. Customer Merge is registered as a view type that points at a class other than the real merge window, which needs the main window handed to it. Complaints Registration opens a separate add-complaint window, not the complaint register that the other complaint paths use. Adding a new complaint opens a dialog class that is not the one able to save and close itself. All three should open the screens that actually work, so users can merge customers and register complaints from the menu.

Today the menu wiring has two tables. One maps a MenuUri to a view or view-model type. The other maps a MenuUri to an action. CustomerMerge sits in the type table as PelbeVan.CRM.CustemerMarge. The merge window I need is PelbeVan.CustemerMarge, and its constructor takes the main form, so the type table is probably the wrong place for it. ComplaintsRegistration calls ShowWindow on a new PelbeVan.CRM.AddComplaint. AddNewComplaint shows PelbeVan.CRM.AddNewComplaints in a dialog. The complaint form I am giving a save handler lives in PelbeVan.ViewModel.CRM, so that call opens a different class.

For CustomerMerge, I take it out of the type table and add it to the action table as ShowWindow on a new PelbeVan.CustemerMarge(_main). This passes the main window in the way the constructor expects. I could have added a parameterless constructor so the type entry would still work. I don't, because the window keeps that reference as _form1, and giving it an empty one would only hide a missing dependency. The merge window is also being moved onto CustemerMargeVM. That view model now disables the duplicate customer instead of deleting it, so the menu entry has to reach that window.

For ComplaintsRegistration, I route the menu through ComplaintsFunX with a fresh vmCustomerComplaints. That way the menu opens the same register the other complaint paths probably use, not a standalone form. I still need to check that ComplaintsFunX behaves well when given a brand-new view model. AddNewComplaint switches to PelbeVan.ViewModel.CRM.AddNewComplaints. This has to stay in step with CloseNewComplaintWindow, whose Holds check must look for that same type. If the two disagree, a successful save through SaveComplaintRegister leaves the dialog open.

A test should confirm that navigating to CustomerMerge opens a CustemerMarge window holding the main window. It should confirm that ComplaintsRegistration goes through ComplaintsFunX. It should also check that AddNewComplaint opens the ViewModel.CRM dialog, that saving with an empty complaint or an empty staff entry is refused, and that a valid save closes the dialog. A merge test should confirm the duplicate customer row still exists afterwards with its merge target recorded in its details.